Admins can add a service setting, but there is no working way to change an existing one. They have to delete it and add it again. We want an Edit a Service Setting screen that looks and behaves like Add a Setting. Picking a setting should load its values into the boxes, and Save should write them back to that row. Saving an edit must refuse exactly what adding refuses, with the same messages: a missing name, a bad PC volume, missing organ, piano or MIDI choices, and mismatched sources. That way an edit cannot store a setting the add screen would reject.

Today the Save Setting handler in Add_A_Setting runs every input check inline before it sets the wait cursor. Each check shows a MsgBox and then leaves with Exit Sub. The checks cover these cases:
- an empty TextBox1 name or ComboBox1 instrument
- an empty PC_Volume, or one outside 0 to 100
- an instrument code starting with O that has no organ model in ComboBox2 or no TextBox2 volume
- OP without ComboBox7 or ComboBox8 interfaces
- a code starting or ending with P that has no piano model in ComboBox3
- MP3 chosen as the source for a non-M code, and USB chosen for an M code

Because all of this lives inside one event handler, no other form can reach it.

Edit_A_Setting is being rebuilt on top of Add_A_Setting's screen. It hides the add and sort buttons, loads a chosen row into the same boxes, and writes them back on Save. Its Save needs precisely these rules. If I copy them into the edit form, the two copies will drift apart as soon as someone tweaks a message or adds an instrument code. So I want one place that both Saves call.

I'll pull the checks into a function on Add_A_Setting that returns False after showing its message and True when everything passes. Save Setting then exits when it gets False. I'm making it Protected rather than Private so the edit form can call it. That assumes Edit_A_Setting derives from Add_A_Setting, which its new summary suggests. Its designer side still needs a look to confirm the base class. A function returning a Boolean fits better than throwing an exception or returning the message text. The MsgBox calls stay right next to the conditions they describe, and callers can't forget to display anything. They only decide whether to carry on.

I'm moving the checks without changing them. Their order, conditions and message texts stay word for word, and so do the comments about the instrument letter rules and about Or not short-circuiting. The test expectations compare the exact strings that H.Shown records. The first failing check still wins, so a save that is missing several things reports only the first one. The wait cursor is still set only after validation passes, so a refused save never leaves the cursor stuck. Integer.Parse on non-numeric PC volume text behaves the same as before. I'm not adding any new input handling here.

Besides the extraction, the edit form needs its Load and selection handlers, plus a Save that calls the shared check before it updates the row. The test helper Open_Add_A_Setting in WindowsStandInTests has to become Friend so a new settings test class can reuse it.

The tests should pin down a few things. A save with an empty name shows "Please enter a setting name". An OP setting with organ and piano models but no MIDI interfaces shows "Select Organ MIDI Interface". After both refusals the Church_Setting row count is unchanged. A valid add still appends the new setting last and reports "Update Complete". Once the edit Save exists, a test should also feed it an invalid combination and check that it shows the same message and leaves the row untouched.